The list control sizes its lines and limits autoscroll wrongly. After the font is rescaled, the line height is measured from the control's Text, not from the list entries. Autoscrolling down assumes exactly ten visible lines. Scrolling should stop at the real last item whatever the control's height and font.

When the measured line is wider than the control, the paint handler computes a smaller font size and rebuilds Font. It then measures the line again using Text, which is the control's own caption and not a list entry. It derives NumLines from that height. The first measurement presumably comes from an item. After shrinking, the remeasure should use the same kind of string. Items[0] does that, so the height, and from it NumLines, reflect the content actually drawn. That branch probably runs only when there is a first item to measure, but I still need to check that Items cannot be empty there.

The autoscroll tick compares the new offset against a bottom limit built from Items.Count - 10. That bakes in ten visible lines. Whenever NumLines differs, the snap to ScrollToBottom happens too early or too late. Using NumLines ties the limit to the layout computed in paint. A test should set a height and font that give something other than ten lines, autoscroll downward, and check that the list stops exactly where the last item is visible.